The address screen talks to a ledger address detail through the ILedgerAddressDetail interface. It expects fields called Name, Contact, CompanyName, Phone, Phone2, Mobile, Pin and Birthdate. The class only offers AddressName, ContactPerson, Company, BusinessPhone and so on. The screen also needs the detail's key, which is 0 until the detail is saved, and a way to tell whether the detail has unsaved changes. LedgerAddressDetail should meet the interface under the screen's names, and its existing public API should stay as it is.

LedgerAddressDetail already holds every field the screen wants, but under different names. The screen's names map one to one onto the class's own: AddressName, ContactPerson, Company, BusinessPhone, BusinessPhone2, MobileNo, PinCode and Birthday. The interface now declares the screen's names plus a read-only DetailId and IsDirty, so the class fails to compile until it implements them. I don't want to rename the existing properties. Other callers probably use them, and a rename would spread well beyond this class.

So I'll add private property aliases that use Implements to bind to the interface members and simply pass gets and sets through to the existing properties. Keeping them private means the class's own public surface doesn't gain a second name for every field. They are reachable only through ILedgerAddressDetail, which is what the screen uses. Going through the existing properties, not the row directly, means any logic those setters already run still applies.

DetailId returns PrimaryKey and is public. The interface documents it as 0 until saved, and that relies on PrimaryKey behaving that way for an unsaved detail, which I should confirm. IsDirty checks that Row is not Nothing and that its RowState is Added or Modified. A missing row therefore reports clean, and so does a Deleted or Detached row. I think that is right for a screen asking "unsaved edits?", but it is worth noting. Tests should set each alias and read it back through the matching existing property, and the reverse as well. They should also check that IsDirty is false on a freshly loaded row, true after an edit or on a new detail, and false when Row is Nothing. Any other classes implementing ILedgerAddressDetail need the same members; I still need to look for those.